Several view models, including the vendor risk analysis screen, refer to the formula supplier model by its bare name. That name no longer reliably resolves to the model class. These screens should keep loading and filtering formula suppliers exactly as before, with no change in behaviour.

In VendorRiskAnalysis, GetFormulaSuppliers calls FormulaSupplier.GetAllFormulaSuppliers and loops over the results as FormulaSupplier. It skips a supplier only when IsActive has a value and that value is False. The rebate view models (PreviewRebateInvoice, GenerateRebateInvoice, DefineRebateContract) also use the bare name for fields, properties and the static loaders. My reading is that another type or namespace called FormulaSupplier is now visible in these files, so the bare name is ambiguous or binds to the wrong thing. I'll confirm which symbol collides before relying on that.

I'd rather not rename the model or add a project-wide import alias. Writing Model.FormulaSupplier at each use is explicit and local. I'll qualify the list type, the static call and the loop variable here, and the matching members in the rebate view models. Some remaining bare references, such as the local in PreviewRebateInvoice's lookup, still need a look. A test should confirm the supplier list matches before and after, with IsActive = False skipped and IsActive Nothing still listed as active.